The environment object's accessors for its schedule and pattern collections have opaque names: A() returns work schedules, B() table schedules and a() day patterns. Callers across the codebase are hard to read, and a() is easy to confuse with A(). Each accessor should have a name that says which collection it returns, with all callers using it and behaviour unchanged.

In this schedule lookup, the code fetches work schedules through GetEnvironment().A() and table schedules through GetEnvironment().B(). It then prefers a table schedule whose Name equals scheduleName exactly, and falls back to a work schedule matched with NameComparer.a. Nothing in the names A and B says which is which. The only check is the generic type argument passed to SequenceHelper.A. The day-pattern accessor a() differs from A() only by case, which invites mix-ups.

I'm renaming the accessors to GetWorkSchedules, GetTableSchedules and GetDayPatterns. I'm not adding wrappers beside the old names, because keeping both would let the ambiguity survive. The other callers have to move at the same time: the facility search and listener loops, the list-synchronization helpers, the capacity-schedule name choices and the day-pattern lookups. The precedence rules, the NameComparer matching, the exact-equality table match and the scheduleType check all stay as they are. A test should confirm that lookup still prefers a table schedule over a work schedule with the same name. It should also confirm that a work-schedule match still uses NameComparer.